Sensitive-data scrubbing in the telemetry library fails for most real exceptions. Derived exception types, such as an ArgumentException, leave machine, user and domain names in their messages. Names containing regex characters can also over-match or break the scrub. Messages sent to telemetry must reliably show these values replaced by "<value>".

RemoveSensitiveData(Exception) writes the scrubbed text back by looking up "_message" with ex.GetType().GetField and NonPublic | Instance flags. That field is private and declared on Exception, and reflection does not return private fields of base classes. So for any derived type GetField returns null, SetValue throws, and nothing is scrubbed, including inner exceptions. One copy's comment says the caller catches that. I could walk the BaseType chain, but the field always lives on Exception, so looking it up on typeof(Exception) is direct and covers every subclass. It still depends on Exception having a field named _message.

The string overload joins MachineName, UserName and UserDomainName unescaped into an alternation. A '.' in a name matches any character, and an unbalanced '(' makes the pattern invalid. Escaping each value with Regex.Escape before joining keeps the single case-insensitive pass. The same method is copied across many files, and every copy needs both fixes and corrected comments. Tests should cover a derived exception with an inner one, a name like "bob.smith" not matching "bobXsmith", and a name containing "(" not throwing.